The panel settings screen no longer builds against the current shared libraries. It still reads the data grid's alerts through an old collection accessor that the grid no longer offers. It also creates its bordered and scrollable panels from the old controls namespace. Its `Alert` and column-definition type names are ambiguous now that several imported namespaces define them.

The screen should compile again and behave exactly as before. Opening settings must still sort the grid's alerts into primary filter, secondary filter, coloring rules and regular alerts. The General, Columns and Coloring tabs must lay out as they do today.

Today the screen walks `dataGrid.AlertsCollection` with `GetCount()` and `GetAt(i)` and sorts each alert into exactly one bucket. `IsFilter` wins first, then `IsSecondaryFilter`, then `IsColoring`, and anything else becomes a regular alert. Each bucketed alert is a clone cast to `Alert`. As the comment says, when several alerts carry the filter flag, the later one overwrites the earlier. In `InitializeComponent`, the main, bottom and left panels are built as `Controls2.BorderedPanel`, and the scrollable areas as `Controls2.AdvancedControlPanel`.

The break comes from the libraries around the screen. The grid now exposes its alerts through `AlertSettings`, with `GetAlertCount()` and `GetAlert(i)`. The panel classes are no longer reached through `Controls2`. The other half of this partial class declares its fields as plain `BorderedPanel` and `AdvancedControlPanel` and imports `App.Panels`, so probably that is where they live now. `Controls2` itself does not disappear: other screens still use `Controls2.NumericInput` and `Controls2.AdvancedNumericGroup`. So I only retarget the two panel types and leave the rest of that namespace alone. I still need to check that this file's usings resolve the unqualified names to the same classes the field declarations use. Otherwise the assignments will not type-check.

The bare name `Alert` is now ambiguous, and the cast `(Alert)` has to mean the `OrderTypes` alert that `regularAlerts` and `coloringRules` hold. The column type is spelled `ColumnDefinition` in the fields as an alias for `QuickTableColumn`. I could write full qualifications at every use. Instead I add the same two using aliases the other partial file uses. Aliases are per file, so this file needs its own copies. This keeps the method bodies untouched apart from the accessor rename and the panel retargeting, and both halves of the class then read the same.

I keep the loop exactly as it is and only swap the accessor calls. The loop still calls `GetAlert(i)` several times per pass. Caching it in a local would be tidier, but it is a separate change. It is also only safe if `GetAlert` returns the same instance each time, which I would have to confirm first. The flag precedence, the overwrite on duplicate filters, and cloning before storing all stay the same. That way editing settings still never touches the grid's live alerts until Apply.

Nothing else in this file should need to change. It is worth a quick search for any remaining `AlertsCollection` or `Controls2.BorderedPanel` / `Controls2.AdvancedControlPanel` uses elsewhere in the class, since the same migration applies there.

A test should open the settings for a grid whose alerts include one filter, one secondary filter, a coloring rule and a plain alert, and check that each lands in the right bucket. It should check that with two `IsFilter` alerts the later one becomes the primary. An alert flagged both `IsFilter` and `IsColoring` must land only in the primary slot. Every bucketed alert must be a distinct clone rather than the grid's own instance. A smoke test that constructs the screen would confirm that the General, Columns and Coloring panels are created and laid out without errors.